Three tank-calibration behaviours need to be correct and pinned by tests. If the tank table file cannot be written when the user finishes, the calibration pane must stay open and show the save-failed message rather than closing as if the save worked. A torispherical (dished-end) cylinder must hold exactly half its full volume at half height. A rectangular tank whose top corners are rounded but whose bottom corners are square must lose corner volume that grows steadily from floor to roof at every fill level.

The existing session test edits the last row's Liters, checks that the CSV on disk matches TdTankTable.ToSessionCsv, and then runs FinishCommand. Nothing covers a failed write, so a finish that throws or quietly closes the pane would go unnoticed. To force a real failure without mocking the file system, I delete the CSV and create a directory at the same path. I then run FinishCommand and assert that vm.Status equals LanguageManager.GetString("TankCalibrationSaveFailed") and that host.OpenPane is still vm. After that I remove the directory and finish again, so the test ends with a good save. The finish path probably needs a look to make sure it catches the write error, sets that status, and does not close the pane.

For the dished cylinder, the test already checks that its full volume is larger than the flat profile's. Symmetry gives a stronger check: the volume at 30 cm should be half the full volume, to three decimals. The test treats 30 cm as half height. Any lopsided handling of the two heads would break this.

For rounded rectangular corners, the intended model is that each vertical corner radius moves linearly from its bottom value to its top value. A tank of 100 x 50 x 50 cm with square bottoms and 20 cm tops has r(z) = 0.2·z/0.5 m. Each corner removes (1 − π/4)·r(z)² of the cross-section. Integrating over four corners up to 0.25 m gives 4(1 − π/4)·0.04·h³/(3·0.25). The expected volume at 25 cm is (0.125 m³ minus that amount) × 1000 litres. Computing this in closed form keeps the test independent of how the profile is sampled. The calculator probably needs a look to confirm it interpolates the radii per height rather than using one fixed radius.